In the employee attendance screen, open personal sessions can only be closed one employee at a time. Managers want a single action that closes every listed employee's open personal session at the same moment, asks for confirmation only when something is actually open, and does nothing otherwise.

Right now there is a path that closes one employee's personal session. It calls DoClosePersonalSessions with a close delegate and a confirmation built from ConfirmEmployeeAttendancesClose and employee.Name. DoClosePersonalSessions already handles the sequence of server check, permission prompt, then confirmation. So a bulk close should reuse it and not bring its own prompts. I filter employeesAttendances.Employees to those whose IUser (resolved through Services.ServerEntities.Get) has a personal session according to Services.Users.HasPersonalSession. If the list is empty I return early, so no prompt appears.

I take DateTime.Now once so every session gets the same close time. Then I build a dictionary from user to that time and pass it to Services.Users.ClosePersonalSession with true. That makes one call instead of a loop of single closes. The confirmation reuses the existing resource string and fills it with the employee names joined by ", ". A test should check three things: there is no prompt and no close call when no sessions are open, there is exactly one close call with identical timestamps, and only employees that have sessions are included.